Importing a "My first app" layout from the App Store is refused unless a project is already open. A layout makes a new project, the same way an example project does, so it should go through with nothing open and reach the layout handler.

Today AppType gives ProjectLayout its own value, and MyFirstApp aliases it. ExampleApp and ExampleProject, by contrast, share Project's value. AppStoreContainer.CanImportApp probably accepts only certain values without an open project, and ProjectLayout is not among them, so a layout is refused. The enum's own comment already says the "my first app" layouts are project layouts and that the names of one kind are one value. So I would rather make ProjectLayout and MyFirstApp aliases of Appearance than add another special case to CanImportApp. That keeps one kind as one value, and whatever CanImportApp does for Appearance then covers layouts. I will also update the summary to say that kinds which make a new project need no open one.

Dropping the separate member shifts the numeric values of ModelerProjectPackage and PublishedEnvironment down by one. I need to check whether anything stores or compares these as integers. I also need to check for switches that list both ProjectLayout and Appearance, since those would now be duplicate cases, and confirm that the Appearance handler can import layouts. The test should start ModelerCoreFixture with no project open. It should then assert that CanImportApp on the AppStoreContainer instance succeeds for a HandlerInfo with Type MyFirstApp and FrameworkVersion "5.0.0".